In the card selection view, every major demand card shows the same back image, even though major demand cards do not all share one back. The selection card should show the back that matches its own card so players see the correct artwork.

Right now, when a selection card is shown and its cardType is DeckCard.CardType.MajorDemand, the controller sets the RawImage texture to the single back field on MajorDemandCardDictionary. That field cannot tell cards apart, so every major demand card gets one generic back. The cardId is already available at this point in the method, so I can ask the dictionary for the back that belongs to that id, through a per-card lookup such as GetBack(cardId). This assumes the dictionary exposes that lookup, which still needs to be confirmed.

The escape demand and terror branches keep using their shared back fields. Only major demand cards need per-card backs, so I am leaving those branches alone rather than changing them all to match. Other places that read the major demand back field should probably be checked for the same problem. I also need to look at what the lookup returns for an unknown cardId. A test should show two major demand cards with different ids getting their own back textures, while escape demand cards still get the shared back.